The Marquez farm scene can't be played from start to finish by clicking the way a player would. The only way through it today is to call actor triggers directly. There is no ground or upstairs floor to walk on. The TV set-up and tuning spots can't be clicked. The camera volumes on the hill and the porch sit where clicks land. Both TV actions are also offered whenever, whatever the story state. I want the scene playable by clicks: upstairs and back, then "Window" to set up the TV, then "TV" to tune it once Shannon is with Conway. The act should then end as before.

The farm builder in ScenesActOne adds two camera volumes, CameraRailHill and CameraTriggerPorch. Both are trigger colliders on the default layer. ActorSetupTv and ActorTuneTv are bare actors made with Scenes.Actor(go). They have no collider, no label, and no condition on their actions. The Activate call enables the farm, the markers, the actors, the signal and the ending object, but no ground. So the only way through is the one the old test used. It set the game var, dropped the Marker by hand at ConwayTvPosition, and called Actor.Trigger on each object by name. A player clicking around would have nothing to walk on, nothing labelled to click, and big trigger boxes catching the rays.

I'll start with the camera volumes. The rail box is 4 by 4 by 16 and the porch box is 4 by 4 by 4, both right where Conway walks. I'll put rail and porch on layer 2, which is probably the ignore-raycast layer. That keeps their trigger behaviour for the scrubbing while clicks pass through to what lies beneath. The new actor volumes get the same layer so they don't block the ground under them either. Moving the camera volumes means MarquezFarmCameraTrigger still has to fire on enter. I'm fairly sure layer doesn't affect trigger callbacks, but it's worth a look if the physics layer matrix is customised.

For the actors, each needs a trigger volume and a clickable label. I'll give setup a 3 by 3 by 3 box labelled "Window". Tune gets a wider 8 by 3 by 8 box labelled "TV", so the set is in reach from where setting it up leaves Conway. The second argument to Scenes.Actor is probably the click label; I need to check it matches the "click Window" command used by tests. The conditions come next. Set-up is offered only while "!marquez-farm-setuptv" holds, so it can't be repeated. Tuning needs "shannon-companion+marquez-farm-setuptv". Without that, the TV could be tuned before it exists or without Shannon. I'm relying on "+" meaning AND in CheckCondition, and I should confirm that syntax.

For walking, I'll add Ground(60) to the Activate list. I'll also add an UpstairsFloor at height 3 with a 6 by 1 by 6 box whose top is at its origin, plus a MarkerTrigger, so clicks upstairs place the marker on that floor. The ending object becomes MarquezFarmEnterKrz. The component wiring stays the same, but whatever finds the ending by name needs checking so it still resolves. Activate still receives `ending`, so enabling is unaffected.

For edge cases, the companion var has to survive a reload. The new test sets it persistently, saves, and reloads the scene to match arriving from the mine. If Shannon isn't a companion, "TV" should stay unoffered after set-up. Before set-up, only "Window" should show. The tune box overlaps the area around ConwayTvPosition. That is deliberate, but I should make sure the two actor boxes don't make the menus ambiguous.

The test should drive the whole act with Play commands. It waits, clicks Stairs and Go upstairs, then checks Conway ends within about half a unit of UpstairsLanding. It comes back down and clicks Window and Set up the TV, then checks marquez-farm-setuptv and that carryTv is false. It clicks Tune the TV and checks marquez-farm-tunetv. After the default end button it checks the signal reaches Cave. Finally it checks act-one-finished in the save and that EndScene loads.